Setting up a disabled ScenarioSimple talk in the Level3 boss setup takes eight lines of boilerplate, because every empty array has to be filled by hand. The same pattern is repeated across the level builders. I want talks declared in one readable line, with the same defaults everywhere, so that adding dialogue is less error-prone.

In Level3 the talk that runs after the boss's hc movement is built field by field. It adds a ScenarioSimple to b. It sets line to the two boss and player lines and speaker to b.transform and null. It sets sprite, anims, direction, music and RunOnCompletion to empty arrays. Then it sets skipIfCheckPointLoaded to 0, turns enabled off and hands the talk to hc.RunOnCompletion. Level1 already has a private Scenario helper that does exactly this setup. Level1Script repeats the same setup inline.

Rather than copy that private helper again, I'll move it into Kit as a shared Talk that takes the speakers as params, so a call with one or no speakers stays short. Level3 then makes one Kit.Talk call with b.transform and null as speakers. The null still means the player. The empty arrays and the disabled state come from the helper. skipIfCheckPointLoaded and hc.RunOnCompletion are still set after the call. A check should confirm the talk starts disabled and has two speakers, the second null, and that hc still starts it.